The SiXiang screen tests each keep their own private copy of the `SX` accessor for the player's SiXiang data. They also reach the shared equipment factory only by writing the `SiXiangTests.E` prefix every time. This repeats boilerplate that has already been consolidated elsewhere in the test suite. The screen tests should use the shared SiXiang helpers directly, with no local copies, so the accessor is defined once and the tests read more cleanly.

Right now `SXScreenTests` declares its own static `SX` property, which returns `GameManager.gameManager.PlayerDataPool.SiXiangData`. It also calls `SiXiangTests.E(...)` fully qualified when it builds items for `SiXiangBagList` and `SiXiangPetList`. `SiXiangTests` is becoming a `GameSession` and is exposing `SX` as a public static, so this file can pull in both `SX` and `E` through a `using static SiXiangTests;` directive. Then I can drop the local property. I'm choosing the static import over moving `SX` into `GameSession` the way `Data` is moving: `SX` is specific to SiXiang, and `E` already lives in `SiXiangTests`, so keeping the two together keeps the SiXiang helpers in one place.

One thing to check is name resolution. With the local `SX` gone, the static import is the only source, so there is no ambiguity. `E` must not collide with any member of `SXScreenTests` or `GameSession`, because a member lookup would win over the static import. That needs a look in the full `GameSession`. `SXCompoundTests` needs the same treatment. Behaviour must stay identical: the tests still read and mutate the live `PlayerDataPool.SiXiangData`, and the existing assertions, such as `SX.SiXiangBagList[0].ItemGuid == 1` after the equip message and the mount page showing "麒麟", are what confirm nothing shifted.